In the consultation view model, the handlers that resend this client's board to late joiners are attached whenever the live state changes, even when the session is going offline. Disposing the view model also leaves the stream handlers attached. The result is duplicate subscriptions and callbacks on a disposed object. These handlers should be attached only while live, and should be detached on dispose.

OnLiveChanged attaches the late-joiner handlers, such as OnAcceptMeetingNotificationArrived on MeetingInitiator, whenever _meetingLiveVideoProvider is non-null. It does not check whether the new state is live. Going live and then offline therefore subscribes twice, and the next time it goes live adds a third. DoDispose only removes the handlers attached in Initialize. Its own comment says stream handlers come off only when IsLive turns false. So a view model that is disposed while live stays referenced by _meetingLiveManager and keeps reacting to notifications.

I'll guard the subscription with _isLive alongside the provider check, so leaving live attaches nothing. In DoDispose I'll call OnLiveChanging, which probably is where the stream handlers are detached. That reuses the existing teardown instead of copying each unsubscription into DoDispose. I still need to confirm OnLiveChanging does nothing else that could fail when called during dispose. I also need to confirm that -= on handlers that were never attached, for example when dispose happens while not live, is harmless. For C# events it is. The doc comment on DoDispose will be updated to match. Tests should check that toggling live on, off and on leaves exactly one subscription. They should also check that disposing while live leaves no handlers firing.